The BELNEVIO example form places each demo control in a scrolling flow of bordered cells. Some controls hide parts of themselves or change size after the form appears. When that happens, the flow re-wraps and every following cell jumps to a new spot, so the layout keeps shifting while someone is trying to use or watch a control. The cells should keep the positions they have once the form is first shown, even if a control inside one later resizes or hides.

Right now the form docks a FlowLayoutPanel with AutoScroll, and Place adds each captioned cell to it. A cell is an auto-sized, top-down FlowLayoutPanel with a caption label above the control. Because the outer panel is a flow layout, it recomputes positions whenever any child's size changes. One control collapsing or growing changes its cell's size, which re-wraps the rows and moves every cell after it. That reflow is the whole problem.

I'll make the outer container a plain Panel, still docked to fill with AutoScroll. Then I'll place the cells myself, once, in a handler for the form's Shown event. By the time Shown fires the controls have their final sizes. For each cell I set its Size to its PreferredSize and put it at the current x and y. I advance x by the cell width plus a 6-pixel gap and track the tallest cell in the row. A new row starts when the cell would pass the client width minus SystemInformation.VerticalScrollBarWidth, leaving room for the scrollbar. The x > 0 guard means a cell wider than the panel still goes at the start of a row instead of looping onto empty rows. I could try suspending layout on the flow panel or pinning cell sizes, but a flow panel re-lays out whenever layout resumes, so fixed positions are simpler.

The trade-off is that cells no longer re-wrap when the window is resized. That seems acceptable for an example form that opens at a fixed 1250 by 900. The cells themselves stay auto-sized, so a cell can still grow and overlap its neighbour. Other example forms probably need the same treatment; the PRIRORIO one already uses a Panel named area. To check the result, show the form and toggle a control that hides parts of itself. No other cell should move, and rows should wrap before the scrollbar.